When an instrument has two column compartments, the injection count kept for each column goes wrong. The valve position of one compartment is treated as if it applied to columns installed in the other. So a column in the first compartment that lists position 1 gets an injection counted whenever the second compartment's valve stands at position 1. Column usage counts should reflect real injections through that column. An injection should count only for columns whose own compartment's valve stands at the position they list.

Injection counting walks the columns in the method's ColumnSetupConfig and raises NoOfInjections on those the injection went through. For a column tied to a switching valve position, the current logic probably compares that position with a valve position taken from device status, without asking which TCC reported it. With one TCC that is harmless. With two, whichever valve stands at "Position1" makes every column listing position 1 look active, even one in the other compartment. The column needs to be matched to its own module, probably through the serial number, which is how modules are told apart in the instrument configuration. I still need to check how a ColumnInfo records its owner before choosing the key. Matching on device order or display name would be weaker, since display names are free text.

To pin the behaviour down I want a test with two TCCs: TCC_1 with serial DE1 and TCC_2 with serial XX9, plus a sampler. Only TCC_2's valve is set to Position1, then one injection is counted. The expected counts are P-100 at 4, P-200 at 1 and P-300 at 8. So the column of the first TCC that lists position 1 stays unchanged, while P-300 goes up by one from the 7 the existing test shows. The test engine has no way to set a valve position yet. I'll give it a small helper that writes ColumnSwitchingValve_Position into a device's "status" resource property through AcqEngine.SetDeviceResourceProperty.

Edge cases worth a look while changing the counting: a column whose owner serial matches no configured TCC, a TCC with no reported valve position, and columns that list no position at all. I don't want the last group to stop being counted by accident.